The safety alert update endpoint, PUT on Organisations/{orgId}/Safety-Alerts/{alertId}, checks the Create permission instead of Update. Users who may edit but not create alerts get blocked, and creators without edit rights can update. Updating should require update permission.

UpdateSafetyAlertByIdAsync is an HttpPut action, but its MimetoAuthorise attribute sets Create = (short)MimetoPermissionType.WritePermit for the "Safety Alerts" module. That is probably a copy from the create action. It means the permission check looks at the caller's create right when it should look at the update right. The other attributes, Authorise(TOKEN_VALIDATION) and UserOrganisationAccess on orgId from the route, are correct and stay as they are.

The fix is to change the attribute argument to Update = (short)MimetoPermissionType.WritePermit. I am not adding a custom check in the method body, because the attribute already exposes an Update property, and other actions probably use the same pattern. I still need to check that the attribute's handler actually evaluates Update the way it evaluates Create. Tests should show that a user with update-but-not-create permission gets through, and that a user with create-only permission is rejected.